The library service's save result does not say clearly what happened. Callers such as the workflow manager need to know whether a save added a new workflow to the library or matched one that already exists, and which existing workflow that was. Callers also need to load a single workflow file from a path, and the library-wide load should be named for what it does.

Today `SaveWorkflowAsync` returns a tuple named `(IsSuccessful, Id)`, and that name does not match how callers use it. The workflow manager's create path only adds the view model to `Workflows` when the save produced a new library entry. So I am renaming the elements to `IsNewWorkflow` and `ExistingWorkflowId`. The element types and positions stay the same, so existing callers that use the elements by position still compile. Callers that read the old names need updating, and the interface `ILibraryManagerService` has to match. I still need to check the method body to confirm that the Guid really is the id of the matching existing workflow when the bool is false. The new name promises that, and it must not be reused for the new workflow's id.

`LoadWorkflowsAsync` becomes `LoadLibraryWorkflows`, so every caller and the interface declaration need renaming. `LoadWorkflow(string path)` goes from private to public so a single file can be loaded directly. It probably should also be on the interface. Tests should check that saving a fresh workflow reports it as new. They should also check that saving a duplicate reports it as not new with the existing workflow's id, and that the manager then leaves `Workflows` unchanged.